Pages are opened as ordinary full-screen modal dialogs. Their main menu and menu items do nothing, and the page's view gets torn down as soon as the dialog closes. Pages should have a working main menu. They should also keep their controller until the page itself is closed.

Today the page-opening code casts controller.View to PageUserControl and sets its image path. It then calls ShowModalDialog with the owner slot, the controller, ModalDialogSize.FullScreen and ModalDialogStyle.Basic. Nothing links the page's main menu to the controller, so clicking it has no effect. The modal handler's close path also calls info.Controller.View.Destroy() for every entry. That is wrong for a page, because closing the page is meant to destroy it through the controller, not the dialog.

I plan to wire the main menu on the page to the controller's GetMainMenuItems and OnMainMenuItemClicked. I will also route the page through a dedicated ShowPage entry on the modal handler. That handler can mark the entry as a page, so the close path skips the destroy for it. Passing a flag through ShowModalDialog would work too, but it would push page-specific knowledge into every caller. Related places also need attention. The header close button should invoke the title bar's RightIconClick. The list/card controller should hook up its toolbar click.

Tests should pin down three things: the view survives the dialog closing for a page, non-page dialogs are still destroyed, and menu clicks reach the controller. It is also worth checking that _DelSelChanged still runs after showing.